Several food identifiers don't match the item they stand for. The cucumber entry is shown to players as "snozzcumber" and the strawberry entry as "starwberry", but the identifiers say Cucumber and Strawberry. Similar mismatches exist in the ring, amulet and armour tables. This makes it hard to move between the identifier and the item text, and easy to pick the wrong one. Each identifier should follow the display name it is paired with. What players see, and each item's stats, should stay exactly as they are now.

The food table is built inside a getter that creates a new dictionary keyed by FoodName and adds one FoodData per entry. Each entry has a display Name, Calorie, Material, Color, Weight and, for some, TakeTurn or MaxNum. Two keys don't match their Name strings. FoodName.Cucumber maps to "snozzcumber" and FoodName.Strawberry maps to "starwberry". Everywhere else in the lines I'm looking at, the key is simply the display name in PascalCase: MeatRation, BreadRation, SlimeMold and so on. The same kind of drift shows up in the ring, amulet and armour tables. RingOfCon sits next to "ring of constitution", AmuletOfAcid next to "amulet of acid resistance", and CrystalPlateArmour next to "crystal plate mail". So I am treating this as one cleanup across the item tables, and this file is the food part of it. A new BaseItem member is also being added to ItemStatus. That probably means items will refer back to the base item they come from, which makes these keys more visible than before. How it is used still needs a look.

I am renaming the enum members, not the strings. The strings are what players read, and I don't want this change to alter any output. So Cucumber becomes Snozzcumber and Strawberry becomes Starwberry, spelled exactly like the existing display string. Whether "starwberry" itself should be spelled differently is a separate question about player-facing text. I am not taking that up here, and I am not treating the current spelling as settled. Every value in the two entries stays the same: calories, material, colour, weight, and MaxNum on the strawberry entry.

Renaming the members breaks every reference to the old names. The FoodName enum definition has to change, and so does anything outside this table that uses FoodName.Cucumber or FoodName.Strawberry. Likely places are item generation, spawn tables, or hunger and eating logic. That all needs a search across the project. The rename could also matter if something stores or parses the enum value as text, such as save data or a name-to-enum lookup. Stored names would stop matching. That is worth checking before I finish.

A test should confirm three things. The dictionary still holds one entry per FoodName with no duplicate keys, since Add would throw on a duplicate. The Snozzcumber and Starwberry entries return the same Name, Calorie, Weight and MaxNum as before. Every table still builds without error after the related renames in the ring, amulet and armour tables.